The UI mediators and the classes they build on put a "Prog_" prefix on many method names: Prog_Init, Prog_LoadFinish, Prog_Exit, Prog_Show, Prog_Hide, Prog_Destroy, Prog_UnLock, Prog_Enqueue and others. Other methods, such as Function, ShowUI and ListNotificationInterests, have no prefix. The prefix adds no meaning and makes the code noisy and inconsistent to read and search. Please drop it everywhere: in the mediators, their view controllers, the mediator base class and the UI mask. Behaviour must not change, and the project must still build.

In the voice-settings mediator, Prog_Init builds the RALREVANSetVoiceVController and attaches seven handlers: Prog_LoadFinish, Prog_Exit, Prog_ExitCenter, Prog_Confirm, Prog_SetEffect, Prog_SetVibration and Prog_SetBackground. It then calls Prog_Show on the view and base.Prog_Init. HandleNotification calls Prog_Init and Prog_Enqueue while the view is still loading. Prog_Exit calls SSWYUIMask.Instance.Prog_UnLock, then the view's Prog_Hide and Prog_Destroy, while the DESTROY case calls Prog_UnLock and Prog_Destroy without Prog_Hide. The SHOW case already calls ViewComponent.ShowUI with no prefix, and ListNotificationInterests and OnRemove have none either. So the prefix marks nothing consistent. It is just noise.

The names cross class boundaries, so this cannot be done one file at a time. Init and LoadFinish are overrides, so the mediator base class has to rename its virtuals in the same step as every mediator that overrides them. That includes the head-portrait, user-info and luck-box mediators as well as this one. Enqueue lives in the base class too. Show, Hide, Destroy, ShowUI, ShowMainPanel and CreatMainList belong to the view controllers, and UnLock belongs to SSWYUIMask. If any of these is left behind, there is a compile error, which at least makes a miss obvious. I also update the comments that name the old methods, so they still point at real members.

A blind search-and-replace on "Prog_" is tempting, but I want to check what it hits. String literals such as NAME + "bg", "CommonLobbyMediatoropen set", "HeadPortraitProxy" and the notification names must stay byte-for-byte identical. PlayerPrefs keys and notification routing depend on them. They contain no prefix as far as I can tell, but I will confirm across the project before replacing.

The more real risk is collisions once the prefix is gone. Exit, Close, Confirm, Init, Show, Hide and Destroy are very common names. I need to check that the mediator base class or the framework it derives from has no member named Exit, Close or Init that the new private methods would hide or clash with. If the view controllers ever derive from a Unity object, Destroy would shadow Object.Destroy, so I need to look at their base type. Since they are created with new, they are probably plain classes. Close in the head-portrait mediator differs from the CLOSE constant only by case, which C# allows. Overloads need a look too: Show(false) in the luck-box mediator and Show() here must still resolve to the same methods after the rename.

Event wiring must stay exactly as it is. Every += and -= should point at the same handler as before, only under its new name. The order in Init, with handlers attached before Show, must be kept, because the comments rely on it so that a load finishing at once still raises loadFinish. Anything odd I notice in OnRemove or the teardown paths is a separate matter. A pure rename should not quietly change it.

There is little logic to test, so the main check is that the whole solution compiles, including any scenes or reflection that might call methods by name. I will search for string-based lookups of the old names, such as SendMessage or Invoke. A test or manual pass should confirm three things. Opening the voice settings still shows the view. Confirm still stores NAME + "bg" and NAME + "effect" and closes the view. HIDE and DESTROY still release the mask lock under NAME and tear the view down.